The Tooltip's ShowAnimation method takes its index parameter under the name "animation". That reads like an animation object, not a position in the skeleton's animation list. As part of a wider pass to make names say what values mean, the parameter name should state its purpose.

Right now ShowAnimation(int animation, Vector3 position) fires the "start" trigger, hides the text display, shows the spine display, and pulls the skeleton data's animations into an array. It then indexes that array with the int to set track 0 looping. Calling the int "animation" clashes with the local array "animations". It makes animations[animation] read as though an animation were being used as an index. Renaming it to animationIndex fixes that, and I only have to touch the signature and the one indexing site.

This is a pure rename of a positional parameter. Behaviour is unchanged, including the lack of any bounds check on the index. Callers such as RemotePlayer.OnChatReceived pass the argument positionally, so they should compile as they are. I'll still grep for any named-argument call that uses "animation:". A test only needs to confirm that a valid index still selects the matching spine animation on track 0.